The field-table code names its PHPDoc context `ctx2`, which says nothing about what it holds. Other table code uses clearer names. I want this local renamed so readers can see it is a PHPDoc context. Behaviour must not change.

When a field declaration has a PHPDoc `TypeVarDescTag`, the code builds a `PHPDocContext` from the type's source-unit aliases, its namespace name, the `ImplicitNullTypes` setting, the qualified type name and two true flags. It then passes that context to `tag.GetExTypeInfoData` to get `expectedType`. The variable holding it is called `ctx2`. The numeric suffix suggests there is a first context nearby, which makes the code harder to follow. Routine table creation elsewhere already calls the same kind of object `phpDocCtx`, so I am using that name here too for consistency.

This is a local rename only. The constructor arguments and the call that reads the result stay exactly as they are, so nothing else needs to change. The one thing to check is that no other `phpDocCtx` is in scope within this method, so the new name does not shadow or clash with an outer variable. Existing tests on expected field types from doc tags should pass unchanged. No new test is needed.